The inventory and box tests repeat the same setup by hand. Two tests run the full sequence to save from the in-game options, go back to the menu, press Continue and wait for the level and player inventory to come back. Two tests also place a box in front of the player and register it with the ground items. Any change to these flows means editing every copy, and the copies can drift apart. I want each sequence to exist once and be used by all the tests that need it, with no change to what the tests check.

Right now TheInteractiveHudOfABoxListsRealItemsAndCraftsOne and ABoxKeepsItsItemsOverASave each do the same three things by hand to get a box in front of the player. They instantiate "item_box" through GameResourcesManager.InstantiateFromReference, set its position to (0, 0, 1.5), and call GroundPlacedItemsController.ItemPlaced with the item base from FactoryManager.ItemBasePool. The save round trip is also copied in full in the learned-item test and in ABoxKeepsItsItemsOverASave. That copy clicks OptionsButton, SaveButton and YesButton, calls _start.ToMenu(), clicks ContinueGameButton, waits until CurrentGameState is at least LevelResourcesLoaded and Player and Player.Inventory are non-null, and then waits 0.1 seconds.

I'll pull these into two private helpers in the test class. Box placement uses no instance state, so it can be a static helper beside the existing static Money property. The save-and-continue sequence goes through Run and _start, which are instance members, so it has to be an instance method. The comment about issue 10's placing currently sits inside the box-save test. It describes the placement itself, so I'll move it onto the placement helper and word it generally ("a box" rather than "the box"). The save helper gets a short comment naming the three steps: save from options, restart, Continue until the level is back.

I could have gone further and put the box placement into a shared test base or into _start next to NewGame. But only this file uses these sequences, so local helpers keep the change small and don't touch the other test infrastructure. I also thought about having the save helper take a predicate for what to wait on. Every caller waits on the same condition, so a parameter would only add noise.

The main risk is changing behaviour by accident. The helpers have to keep the exact order of the clicks and the same wait condition and delay. Order also matters at the call sites. In the box test the player presses E, drags rope into the box and clicks the interactive HUD background to close it, and only after that saves. That click has to stay outside the helper and before it, because the save helper starts from the options button and expects the HUD to be closed. Likewise PlaceBoxAhead must run after NewGame and before Give, so that LevelManager exists when the box is registered.

The tests themselves are the check. The learned-item test should still find only "wood_window" in LearnedItemsOnly after the round trip. The box test should still see Slot_1 of the player inventory empty after the drag, and "rope 10" in slot 0 of the reloaded InventoryBox. The HUD test should still open the box and list real items. If all three pass unchanged, the refactor kept behaviour the same.